The mascot items navigation check is an empty class today. It does not act as a navigation button verificator, so the clan navigation cannot register it or ask it whether the mascot items page should show. Make it a real verificator for that page that answers no.

Right now MascotItemsNavigationButtonVerificator is an empty partial class in the ClanChestEligibility.Service namespace. It does not implement IClanNavigationButtonVerificator, so whatever registers the navigation verificators (probably ClansArenaModule) has nothing usable to bind. I'm filling it in the same way as the sibling navigation commands I'm filling in now, such as NavigationMascotItemsButtonClickActionCommand. It reports ClanNavigationType.MascotItems as its Type, and IsAvailable returns a completed Task carrying false.

I'm not asking the mascot's actual state. Nothing here supplies it, and the click command for this page opens nothing anyway, so offering the button would lead to a dead end. Answering false keeps the navigation consistent with that. The class stops being partial, because the empty shell should no longer be extended elsewhere. A test should check that Type is MascotItems and that IsAvailable resolves to false whatever ClanNavigationMainData is passed. Whether ClansArenaModule registers the class under this interface still needs a look.